The camera controller keeps a helper GameObject in a field called `T`. The name says nothing about its purpose, which makes the camera-follow code hard to read. This is part of a wider cleanup of cryptic local and field names across the scripts. The helper should carry a descriptive name, and the camera must behave exactly as it does now.

In the CameraController, the field `T` holds a GameObject that is created in the initialisation code. Its only job is in FixedUpdate. There it is moved to `actCamBase` and turned with `LookAt` toward `actCamTarget`, using `target.up` as the up vector. That gives a target rotation, and the camera's own rotation slerps toward it, while the camera's position lerps toward `actCamBase`. A single-letter name hides the fact that it is just a scratch transform for working out a look rotation, so I'm renaming it `lookHelper`. I'm keeping it as a GameObject rather than computing the rotation another way, because that would change behaviour and this is purely a rename.

The field is private, so the only references should be the declaration, the `new GameObject()` assignment, and the three uses in FixedUpdate. A quick search for other uses of `T` is still worth doing. There is no logic change, so the test is simply that the project compiles and the camera follow and turn feel the same as before.